Across the EC2.Math calculation code, values read from the project data model are wrapped in explicit casts to types they already have, such as a beam's shear data, the current calculation-type data, and the min/max force points. The casts add noise to already dense engineering code. Worse, they would let a later change to the data model's types compile silently and fail only at run time. The casts that restate a known type should go, so the compiler checks these types. Every calculated value must stay exactly as it is today.

In the vertical-force routine, the code takes the current AllCalcTypeData from data.Issue.Current.Current. It then casts allCalcType.Shear to EC2.Data.ShearData before reading Vrdc, and converts Vrdc to double to get the beam's ultimate yield. Further down, it builds an ObservableCollection of EC2.Data.MinMaxPoint. Each call to CalculateMinMaxVerticalForce is cast to MinMaxPoint before it goes through Add or Insert, whether for the start point, interval bounds, stepped points inside an interval, or the final point at length. Those downcasts restate what the declared types should already say. They hide the real contract, and a downcast compiles even when the source type drifts, which turns a type error into an InvalidCastException.

My plan is to drop only the casts that name a type the expression already has. I keep the (double) conversion on Vrdc, because that is a value conversion and not a restatement, and removing it would change how the code compiles. I leave casts like (DataCell) and (ResultData) elsewhere alone unless they are clearly redundant. I don't switch to `as` with null checks, because that would hide the same mismatch behind a null instead of surfacing it at compile time. Removing the casts only compiles if Shear and CalculateMinMaxVerticalForce are declared with the concrete types. I still need to confirm those declarations in the data model and the helper, and tighten them there if they are still typed more loosely.

The same pattern runs through the rest of the namespace, and it should be cleaned up consistently. That includes the column-bundle force limit, the bending redistribution code that works on a deep XML clone, the shear-and-torsion design load, the deflection reset, and the several places that read NumberOfArms or ShapeData. The interval loop logic, step size, minDistance comparisons and the near-duplicate handling at the end stay exactly as they are.

A successful build is the first check, since any wrong assumption about a declared type shows up there. Beyond that, a test should run a representative beam through the vertical-force calculation and confirm the resulting point list has the same count, positions and min/max values as before. Existing design and deflection results should also match to the last digit.